Gameplay tuning values are hard-coded as bare numbers throughout the world and entity code: chunk unload distance, the savegame file name, reach for actions and attacks, sapling drop chance, spawn limits per chunk, minimum spawn spacing and the light threshold for enemy spawning. Terrain, weather and flora code has the same problem. Balancing the game means finding and editing scattered literals, and repeated values drift apart when one copy is missed. Gather these values in one place under readable names so they can be tuned together. Current gameplay must not change.

The world code decides most spawning and interaction rules with inline numbers. Chunks outside CurrentChunk.X ± 2 get ChunkLoaded set to false. Saving writes to "world1.sav". Actions return an empty ActionResult beyond a distance of 80, and DoDamageToNearbyEnemies gathers entities within 64 of the action point. Breaking a block gives a TreeSapling when a roll from 0 to 100 is below 2, and that rule appears in two places. The spawn routines hold the rest: 8 enemies per chunk, checked once before the scan and again after each spawn; a light value under 70; 100 as the minimum distance to an existing enemy, animal or citizen; 3 animals per chunk; 1 ship per chunk; 2 citizens per chunk.

These numbers have no names. The same value sits in several places with no link between them, so changing the sapling chance or the enemy cap means editing each copy. Terrain generation, the tree timer, the sky's night brightness floor and the cloud count have the same issue, so I am moving all of them into one shared static constants class, GConst. The world code will then read values such as GConst.UnLoadChunkRange, GConst.ActionMaxRange, GConst.AttackMaxRange, GConst.SaplingProbability, GConst.MaxEnemiesPerChunk and GConst.EnemySpawnMaxLightValue.

A config file or a settings object passed into World would allow tuning at runtime, but nothing needs that now. Loading settings would also add a new way for the game to fail at startup, which a set of constants does not have. The lambdas in the spawn checks can use static constants directly, with no new dependency. I will give the three 100-unit spacing checks separate names: EnemyMinimumSpawnDistance, AnimalMinimumSpawnDistance and CitizenMinimumSpawnDistance. They happen to share a value now, but they are separate design choices.

Two reused values need care. In the max-count recalculation, MaxAnimalCount grows by 3 per chunk, and 3 is also the per-chunk animal cap, so I use MaxAnimalsPerChunk for both. Ships work the same way: MaxShipsCount grows by 1 per chunk and is clamped to 1, and the per-chunk item check also compares against 1. I map these to MaxShipsPerChunk for the increment and the per-chunk check, and MaxShipsPerWorld for the clamp. The clamp still sets the count to the cap whenever it is at or above it. Tying the increment and the per-chunk cap to one name is a choice I have to make deliberately, because later tuning of one will now move the other. I am leaving some literals in place: the 8% roll for each spawn candidate, the 50/50 choice of skeleton, and the 32-cell chunk width. They are either structural or not a target for tuning yet, and I want to keep this change small.

The most important edge case is the save file name. GConst.SavegameFile has to stay exactly "world1.sav", or existing players will quietly lose their saves. Every constant has to keep the value of the literal it replaces, including the ones in the other files. Ground level and caves level were both 35, the diamonds level 15, the dungeons level 30 with a 33% chance, lava 5, sea 45, tree height 8, the tree timer 10, the screen width 600 against a zoom of 512f, 5 clouds and a brightness floor of 40. MaxZoom must stay a float, or the zoom ratio becomes integer division.

For tests, I want the constants checked against the old literal values. I also want a save/load round trip that still finds "world1.sav", and a check that the chunk-count recalculation gives the same animal and ship maximums as before for a given chunk count. For spawning, a chunk that already holds 8 enemies should get no new ones, and a candidate cell at light value 70 should be rejected.